The scene-building setup creates a DamageNumberParticles object but never gives it any particle systems, so damage numbers cannot show when the built scene runs. It should come out fully wired, with one particle system for each digit 0 through 9, just like the other wired components.

Right now the setup calls Wire on a new DamageNumberParticles component and throws the result away. Wire probably fills in the serialized references it knows about. The private `ps` array is still left empty, though, so anything that indexes it by digit would probably fail or draw nothing. The component expects one ParticleSystem per digit, and a generic wiring pass can't guess that.

So I keep the value Wire returns and set `ps` through reflection with the same `Fields` binding flags used elsewhere. I fill it with ten child nodes, "Digit0" to "Digit9", each made by Node under the component's transform with a ParticleSystem attached. Indexes 0–9 line up with digits, and that order is what matters. I should check that `Fields` includes non-public instance members and that Wire returns the component. A test should confirm that `ps` has length 10 and that entry i is the ParticleSystem on the child named "Digit" plus i.